Signature checks when a Word document closes should stop. Today, if the ValidateOnClose plug-in setting is "True", closing a document runs a full check of all signatures and may pop up a report, even though the close is never cancelled. The user has already decided to close, so the report comes too late to act on. Saving and printing should keep their existing checks.

The WordApp_DocumentBeforeClose handler reads ValidateOnClose from the VeldaTix plug-in settings key. It proceeds only when the value is exactly "True". Then it creates esWord.eSignWord, hands it WordApp and calls VerifyAllSigns. It never sets Cancel, so the document closes no matter what the check finds. On error 429 it shows a repair-the-installation message, and for any other error it shows the raw error number and text. On close, all of this only delays the user and can add dialogs, and it offers no way to keep the document open. I could make the handler set Cancel when signatures are broken, but that would mean blocking close, which is a different feature. So I am deleting the handler outright. The save and print handlers stay as they are.

The ConnectTests theory has to lose its ValidateOnClose case. It also has to lose the keepOpen DocumentBeforeClose handler and the doc.Close branch. Once it covers only save and print, I am renaming it. The remaining cases should still pin down two things: nothing is reported while the setting is "False", and the "changed since these signatures were made" message appears when it is "True". The ValidateOnClose registry value probably still exists on installed machines and will simply be ignored. Any settings UI or installer entry that writes it still needs a look.